The plant-growing script and several other scene scripts use placeholder local names such as `val`, `val2`, `num` and `num2`. In the stem spawner, one `val` holds the flower, the next stem, a leaf and a side branch in turn, and `val2` holds each position offset. That makes the branching logic hard to follow or safely adjust. I want these locals to have names that say what they hold, so the growth code reads clearly. Generated plants must look and behave exactly as they do now, with the same parts, names, placement and random choices.

In `spawn`, the stem script first creates one part. At `iteration` 0 that part is the `flower` prefab, named "f" plus the iteration. Above 0 it is another `stem`, named "n" plus the iteration, which gets `iteration - 1` and the current `direction`. The part is parented to this transform and given `scalePower` as local scale. Its local rotation and position are reset, it is pushed forward by (0, 0, 2) scaled by its `lossyScale`, and it is rotated by `direction.x` and `direction.y`. Above iteration 1 there are two more chances. A leaf appears when `Random.Range(0, 3) < 1`, with a random roll from `Random.Range(-180, 180)`. A side stem appears when `Random.Range(0, 2) < 1`, and it gets a fresh random bend in `direction`. The grow method rebuilds the position each call: it moves along a (0, 0, 2.4) offset scaled by `lossyScale`, then rotates by `direction` times `counter / 8`.

The problem is readability only. A single `GameObject val` is reused for four different kinds of object, and `val2` is reused for every offset. In the grow method, `val` is a `Vector3`, so the same name means two different types inside one class. To follow which object a line touches, I have to track the reassignments by hand. I'll call the spawned object `part`, because every branch creates some piece of the plant. I'll call the vector `offset` in both methods, because in both places it is the forward displacement scaled by world scale.

The three repeated blocks in `spawn` tempt me to pull them into a helper that instantiates, parents, scales and offsets a part. I'm not doing that here. The blocks are not identical. The leaf uses a random roll on z. The side stem sets its iteration and local rotation before it changes `direction`, and only then sets scale and position. A helper would invite reordering those steps, and the side stem branch writes the new bend into this instance's own `direction` field before passing it on. That write affects later grow calls on this stem. Keeping the work to renames guarantees the order of the `Random.Range` calls, the assignment order and that field write all stay exactly as they are. Any restructuring can come later as a separate, reviewable step.

The details to preserve are the ones where order matters. `localScale` must be set before `lossyScale` is read for the offset, or the translation distance changes. The five `Random.Range` calls in `spawn` must keep their order so a seeded run produces the same plant. The name prefixes "f", "n", "l" and "s" must stay as they are, since other code may look objects up by name; that still needs a check. Because the renamed locals are method-scoped, nothing outside the class can reference them, so the public fields `iteration`, `direction`, `scalePower`, `flower`, `stem` and `leaf` keep their names and serialized values.

The same cleanup applies to the sibling scripts. Those include the flower generator, rose petal, rose script, camera-aspect scaler, dice sound, accelerometer test and frustum collider. Each has the same kind of `val` and `num` locals and gets names that describe the value. A few of them also fold trivial temporaries inline. In the frustum collider, the class comment mentions three Atan angles while only two are computed, so the comment should be corrected while I'm there.

To test this, I'd seed `Random` and grow a plant from a fixed root before and after the change. Then I'd compare the resulting hierarchy: object names, parent links, and the local position, rotation and scale of every part. The comparison should also check each stem's stored `direction`, because the side stem branch mutates it. A match on that snapshot shows the rename left behaviour untouched.